The pump performance study support code no longer builds against the current domain and framework libraries. It still refers to SCADA support element types, connection test results, end-date types and numeric formatter names that are not there any more. As long as it fails to build, users cannot open or run pump performance studies at all. The code needs to compile again and behave as it did: the same SCADA validity checks, the same handling of relative and fixed end dates, the same default power unit, and the same table columns and units.

Today this class does three jobs. It checks that a study's flow, suction, discharge and power signals have usable SCADA data sources. It builds the sample time span from the study's end-date settings. It then fills a disconnected table with timestamp, flow, pressure, level, head and power columns. Several of the lookups it makes go through names the libraries no longer define. `SupportElementType.Scada` is gone. The support element managers and `SupportElementField` now take an integer rather than the enum. `TestConnectionResult.Success` has no counterpart under that name. `EndDateType.Relative` is gone too, and the formatter names `FlowGPM`, `PressurePSI`, `GeneralNumber`, `HeadFeet` and `EnergyApposKilowatts` do not resolve.

The underlying cause is that the names have moved. The logic itself is sound. So I want to map each old name onto its current equivalent and leave the logic alone. For the element managers I use `SupportElementType.ScadaDataSource` and `ScadaSignal`, cast to int. A passing connection test now compares against `TestConnectionResult.ConnectionOK`. The formatters become `Flow`, `Pressure`, `GeneralNumberFormatter`, `CharacteristicHead` and `PowerFormatter`. The units passed beside them stay as they are (GPM, PSI, feet, kilowatts), so stored values and conversions do not change.

The end-date check needs more care. The study's `EndDateType` is now compared as an int, and there is no enum in this namespace that describes it. The editor model compares the same field against `ComparitiveAnalysisEndType`, which belongs to a different feature. The fact that it happens to line up is probably a coincidence. I would rather not couple performance studies to that type. I'll add a small `PerformanceStudyEndDateType` enum with `DaysAhead = 0` and `Date = 1`. I'll use it here for the relative-span branch, and in the editor model's read-only checks and commit handlers. I still need to confirm that 0 and 1 match what is actually stored in existing projects. If they don't, old studies will silently flip between relative and fixed end dates.

Some edge cases need a look. `SetDefaultSCADAUnit` gives a power data source the display unit of the named formatter when its unit is `Unit.None`. The comment promises kilowatts, so I have to check that `PowerFormatter` really displays in kilowatts. If it uses another power unit, the conversion into `Unit.Kilowatts` will still be correct, but the unit written onto the data source will differ from before. The negative `DaysAhead` swap stays inside the `DaysAhead` branch and is unchanged. The connection loop still stops at the first source that doesn't report `ConnectionOK`, closes it and sets the invalid-connection message.

Other files need the same kind of work. The editor model moves to the new enum. The user control needs a using directive for this namespace, and its item-change filter has to use `ItemChangeType.PositionChanged` in place of `RecordMove`. Two small type fixes elsewhere in the curves components come along with this: an int cast before the seconds-to-string conversion, and a dropped object cast on `GetValue`. Further files probably need similar renames, so I'll build the whole solution rather than trust this file alone.

Tests should pin down four things. A study whose SCADA connection fails gets the invalid-connection message, and one that reports `ConnectionOK` does not. A `DaysAhead` study with a negative day count puts its span before the initial time. A power data source with no unit picks up the formatter's display unit and keeps any unit already set. Finally, every formatter name used to build the table columns resolves in the numeric presentation manager, so the columns come out with the expected units.